LinuxPrincipalModel and a few other value-style models override Equals but not GetHashCode. Instances that compare equal therefore don't collapse in a HashSet, Distinct or a dictionary key. Hashing should agree with equality so that collections treat equal principals as one.

Right now LinuxPrincipalModel.Equals compares PrincipalName, Notes and Sudo. Name and notes are compared case-sensitively, two null notes count as equal, and an unset PrincipalName throws. GetHashCode is inherited from object, so it is based on reference identity. Two principals with the same name, notes and sudo flag usually land in different hash buckets, and a HashSet keeps both. The doc comment even says the hash is not overridden to match. The fix is to hash exactly the fields Equals compares, combining PrincipalName, Notes and Sudo with HashCode.Combine. Its default string hashing is case-sensitive and copes with a null Notes, so it agrees with the equality rules. I'll also drop the stale remark from the comment.

The same gap probably exists in DBBillingOwners, which compares only ObjectID and SubscriptionID. DBAccessRequestModel should also get an object Equals and a GetHashCode over its five compared fields. A test should pin these down. A principal and a copy of it must collapse to one entry in a HashSet, and changing Sudo must give two entries. Owners that differ only in display name must collapse, while a different subscription must stay distinct.